When the same class reaches the advanced-find SQL IntelliSense classifier list through two separate meta-class entries, no view term is emitted for it at all. It should be emitted exactly once, while base-class collapsing still keeps only the most general type.

For each meta-class, the loop looks for another meta-class object whose Vocl is assignable from this one's Vocl. If it finds one, it marks hasBaseClass and drops the current entry. The ReferenceEquals guard only skips the same object. Two distinct wrappers around the same Vocl pass the IsAssignableFrom test against each other, because a type is assignable from itself. Each one then treats the other as its base, and both are discarded. Separately, the final Contains check probably compares entries by reference, so it would not stop a second wrapper with the same Vocl from being added.

I'll make the base-class test ignore entries with the same Vocl, so only a strictly more general type suppresses a class. I'll also make the de-duplication before Add match on Vocl among existing meta-class entries instead of on the object itself. Then the first wrapper for a type wins and later ones are skipped. Non-meta classifiers keep the existing Contains path. This assumes != on Vocl means type identity, which I should confirm.

Tests should pin three cases:
- two distinct wrappers with the same Vocl yield exactly one entry;
- a base and a derived class yield only the base;
- unrelated classes are both kept.